The test classes each carry their own private copy of a small wrapper that forwards to GameDriver.Get, which is pure duplication. Tests that press a virtual gamepad button also repeat a three-step sequence by hand: button down, run frames, button up. I want the shared reflection helper used directly and a single call for a one-frame button press, so the tests read clearly and cannot drift apart.

JobTests and RuleTests each define a private static Get<T>(object, string) that only calls GameDriver.Get<T>. A `using static Jigsaw.Tests.GameDriver;` directive lets the existing Get calls resolve to the shared helper unchanged, so I can drop both wrappers. I need to check that no other static member of GameDriver collides with a name already used in these classes.

In JobTests, the two tests that drive the pad-two start flow call pad.Hold(VirtualPad.Back, true), then driver.Frame(20), then pad.Hold(VirtualPad.Back, false). The virtual pad class gets a Press(int button, GameDriver driver) method that does those three steps itself. Hold becomes private and takes a byte, so the SDL call no longer needs a bool conversion and callers can't leave a button stuck down. I'm passing the driver in rather than having the pad own a reference because the pad is built separately, and this keeps it decoupled. Other callers of the public Hold, if any exist, still need a look, since they would stop compiling. Both tests should keep passing with the same assertions: screen 4 in one case, and in the other screen 11 with playertwoenabled true and SetPlayerTwoController equal to PlayerIndex.One.